When the online debugger pads a large gap between instruction numbers with NOP commands, the NOPs carry the wrong numbers. Each one points just behind the current position, and the first wraps to 0x7FFF when starting from 0. Each NOP should carry the instruction number it advances to, so the program stays consistent.

The padding loop runs while `command.NextInstructionNumber - currentInstruction` exceeds `_maxInstructionNumber`. Today each pass emits a `NopUserProgramCommand` numbered `(currentInstruction - 1) & InstructionMask`, and only then adds `_maxInstructionNumber` to `currentInstruction`. So every NOP is labelled one before the position it started from, not the step it covers. At the start of a program this gives -1 masked to 15 bits, which is 0x7FFF. The old comment presented that as expected, but a NOP numbered at the very top of the range, placed before instruction 0, makes no sense as a stepping stone.

The fix is to advance `currentInstruction` first and then emit the NOP at the new position, masked as before. Each NOP then sits exactly `_maxInstructionNumber` past the previous point, and the remaining gap shrinks the same way as now. The loop condition and the number of NOPs stay the same; only their numbers change. A test should start at 0 with a distant next instruction and check that the NOP numbers are the multiples of `_maxInstructionNumber`, with no 0x7FFF. It should also cover a gap just over one step to pin the single-NOP case.